The repeater plugin keeps reacting to current-keyboard changes after it has been stopped. A keyboard switch after Stop can re-attach it to the new keyboard, whose key events could then reach its already-disposed repeat timer. Stop should fully detach the plugin. It should also declare itself with the renamed plugin attribute and start automatically by default, like the other standard plugins.

Stop currently unregisters from the current keyboard and then unhooks and disposes `_repeatingTimer`. The comment there says this order exists so a late key event cannot start a disposed timer. But the `CurrentKeyboardChanged` subscription to `OnCurrentKeyboardChanged`, probably made in Start, is never removed. `OnCurrentKeyboardChanged` probably re-registers on the new keyboard, though I still need to check. If so, a keyboard switch after Stop puts key handlers back in place that drive the disposed timer, which is exactly what that comment guards against. The context also keeps the stopped plugin reachable.

I will remove the subscription in Stop, before the timer is disposed. I prefer this over a "stopped" flag checked inside the handler, because it mirrors Start and matches how the new CommandManagerPlugin pairs its subscribe and unsubscribe. Removal through a fresh `new CurrentKeyboardChangedEventHandler(...)` works because delegates compare by target and method.

Separately, the attribute moves from `CVKPluginInfo` to `PRIVOLIAPluginInfo`, and the default status moves from `CVKPluginStatus.Active` to `PRIVOLIAPluginStatus.AutomaticStart`, in line with the other plugins.

A test should start the plugin, stop it, change the current keyboard, then fire a key event. Nothing should touch the timer. A start/stop/start cycle should leave exactly one change handler attached.